The Topal login retry loop counts its login attempts in a local variable called `result`. That name suggests a return value or status code, not a counter, so readers misread what the loop does. Rename it so the retry logic is clear at a glance. Behaviour must stay the same.

The login routine calls `topalManager.Login` once and increments the counter. While login fails, it checks whether the counter exceeds 2 and throws an `InvalidOperationException` carrying `res`. Otherwise it logs out, tries again and increments again. The German comment explains why: a domain login has to be done twice. The counter is named `result`, which sits right next to `success` and `res` and reads like a third outcome value. I want the name to say what it holds, so I'm renaming it to `attempts`.

This is purely a rename. Every use is inside this method, so the starting value of 0, the `> 2` bound and the increments after each `Login` call all stay the same. It still allows three login calls before throwing. Nothing outside the method needs to change. Any test should confirm that the number of attempts before the exception and its message are unchanged.